The connection-failure, failed-to-connect and disconnect handlers decide whether to retry by comparing the matchmaking status to one particular state. That hides what the threshold means and ties it to one state's name. The retry boundary should be named for its meaning, with behavior unchanged.

Today OnConnectionFail, OnFailedToConnect and OnDisconnected each reset status to Joining when status >= MatchmakingStatus.WaitingForJoin. This depends on enum order. The comment says why: from that point on, retrying goes through Joining, which waits for ConnectedAndReady. What the check really means is "a room is being created or joined". Naming a specific state hides that intent. If someone later adds a state, or reorders states so WaitingForJoin is no longer the first room-related one, the three checks can drift without any sign.

I'll add an alias to MatchmakingStatus, CreatingOrJoiningRoom = WaitingForJoin, with a comment marking the boundary. Because it shares WaitingForJoin's value, the comparisons behave exactly as before. Putting it after Ready does not shift Ready's value. I prefer this to a helper predicate or an explicit list of states, because it keeps the ordered comparison the comment describes and needs only a rename in these three handlers. One thing to check: with two names on one value, logging or ToString of WaitingForJoin could print either name. Other places that compare against WaitingForJoin in this way probably need the same swap. A test should check that every state below the boundary is left unchanged by all three callbacks, and that every state at or above it becomes Joining.